When a role change is requested without a specific role, the user's first relation is replaced even if it belongs to a different resource. As a result, a change aimed at one resource can silently remove the user's access to another. Without a role, the change should only replace a relation the user has on the requested target resource.

Right now the `ChangeRoleToResource(RoleRelation)` constructor sets `roleId` to `Guid.Empty`. In the loop over `relationList`, any entry that fails the "same target and same role" test falls into the `this.roleId == Guid.Empty` branch. That branch runs `RoleUtility.CheckReleaseOrChangeRoleSetting`, picks the entry as `deleteRelation` and breaks. Because the branch never compares targets, the first relation of the user on any resource gets deleted. That is the bug.

The smallest fix is to also require `rr.TargetResourceId == roleRelation.TargetResourceId` inside that empty-role branch. The explicit-roleId path then stays as it is. I also need to update both comments that currently describe the cross-target behaviour as intended. One edge case I will leave alone: with an empty roleId, an entry whose target matches and whose RoleId is `Guid.Empty` fails the outer condition, so it is not picked here. A test should cover a user with relations on two resources, and check that a role-less change touches only the relation on the requested target.